Enemies can't be set to ignore walls when noticing the player. The visibility component has a line-of-sight toggle, but the detection check always runs the obstacle test anyway. Designers need that toggle to really switch wall occlusion off for certain enemies. The default must stay occluding.

Today the final step of the detection check in EnemyVisibility unconditionally returns HasLineOfSight(observer, target). The serialized requireLineOfSight field exists under the "Line Of Sight" header, but nothing consults it, and it defaults to false. So the inspector suggests occlusion is optional while the code always applies it. I'll make that last step short-circuit: occlusion only counts when requireLineOfSight is true. I'll also default the field to true so existing enemies keep being blocked by walls, instead of every unconfigured one suddenly seeing through them. Serialized prefab or scene values for this field probably need a look, since any saved as false would now turn occlusion off.

The wall test in the test file should take a third parameter and set the field through SceneKit.Set, so the test pins down all three paths. With no wall, the player is noticed. With a wall and sight required, the player is hidden. With a wall and sight not required, the player is still noticed.